Controllers guard administration endpoints with bare policy strings like "84" and "105". Nobody can tell what these numbers mean, and a typo silently points at the wrong or a nonexistent policy. The policies should be referenced by meaningful, compile-checked names everywhere, with no change in who can reach which endpoint.

The notification controller's Get and SendNotifications actions carry Authorize with Policy = "84", and so do many other controllers: log, notification content, HR items, currency request logs, work-time schedule configuration, broker settings, and the HR default-value rules and parameters. The user photo upload uses "105". A misspelled string still compiles, so I want named constants in a shared place, Application.Core.Authorization, with "84" as CanAdministration and "105" as CanAdministrationUserDetailEdit. Each controller then imports that namespace. An enum would not work because attribute policy names must be constant strings, and a const string keeps the same value.

The constants must resolve to exactly "84" and "105", or the registered policies stop matching and access changes. I still need to check that policy registration and any remaining literal uses, plus the doc comment in CurrencyRequestLogController that mentions "84", are brought in line. A test should assert that the constant values equal the registered policy names.